When the file panel is opened more than once in quick succession, or the thumbnail path fires while the panel is already opening, the earlier mask/refresh coroutine keeps running. The attempt to cancel it has no effect, so several delayed runs overlap. Reopening the panel should cancel whatever run is still pending, so that only the latest delayed refresh executes.

Right now each open path in NormalUI_Control calls StopCoroutine("waitforwhile") and then starts the coroutine with StartCoroutine(this.waitforwhile(...)). Unity's string-based StopCoroutine only matches coroutines that were started by name, and the existing comment already says that an IEnumerator-started coroutine isn't matched. So the stop call does nothing, and a second open while a run is still pending leaves two waitforwhile runs overlapping. The thumbnail branch with the 0.2f delay has the same problem. Those runs can't be cancelled by name either.

I could keep a Coroutine handle and stop that instead. But the stop-by-name pattern is already used everywhere here, so the smallest consistent fix is to start by name with a single argument: StartCoroutine("waitforwhile", 0.1f) and StartCoroutine("waitforwhile", 0.2f). That only works if waitforwhile takes a single float parameter, which the existing calls suggest it does. I'll also correct the comment. DelayForPanel in UI_RayControl has the identical flaw and gets the same treatment. Other StopCoroutine-by-string sites probably need a look too. A test should open the panel twice within the delay and assert the coroutine body runs once.